When one of this screen's service calls fails, or comes back with no result list, the busy indicator goes away but the user is told nothing. In two of the handlers the code then keeps running on a missing result. The user should see an error message explaining the failure, and the handler should stop instead of going on with no data.

Each completed-call handler here reads the first row with Tools.IsErrorEntity(e.Result.FirstOrDefault()) inside a try block. When the call failed or e.Result is null, that line throws. The bare catch only clears MybusyIndicator.IsBusy. In the handlers near the top and bottom, the catch has no return, so execution falls through to code that uses e.Result: the emptiness check around the collection, and e.Result.Count. With a null result that probably throws again, this time outside the try. The middle handler already returns, but it still shows nothing. The comment inside the first handler describes this silent behaviour and needs rewording.

I'll catch the exception as ex and show it with MessageBoxPopUp. I'll prefer e.Error.Message when the service reported an error, because it explains the real cause better than the exception from touching Result. In the two fall-through handlers I'll show the message and return only when e.Error is set or e.Result is null. Any other exception in those handlers keeps the current behaviour and continues, so I don't change more than needed. The middle handler already returns unconditionally, so it just gains the message.

A test should cover three cases. A faulted call should show the service's error text and leave the indicator off. A null result with no error should show the exception message. A normal result should not open any popup.